The card menu tests build their own game server, initialise the data container, sound player, analytics manager and local database, and create and log in a player by hand. That duplicates the shared setup used by other out-game tests, so changes to that setup have to be repeated here. They also open the card menu by forcing a window replacement, even though the doc comment says they do it "as the footer's card tab does". The tests should reuse the shared setup and reach the card menu by actually pressing the footer's card tab, the way a player would.

Today `CardsTest` extends `GameTest` and owns a `GameServer.Server`. Its constructor starts that server and creates an `InitializeDataContainer` whose `urlApi` points at it. It also adds `CRISoundPlayer` and `GrowthBeatManager` objects, runs `SQLiteStartUp.SetUpDb()` and resets the card sort option. `Dispose` stops the server. `OpenCardMenu` posts to `api/account/create` with a fixed name and the device ID, stores the returned login id, takes the single server account and applies the optional `change` to it. It then fades to the Login scene and waits up to 20 seconds for Mypage to settle with `MypageTopWindow` present. Then it calls `asyncForceReplaceWindow("CardMenuWindow")` on that window. So the footer is never touched, and the comment overstates what the test covers.

The project probably already has an out-game test base that owns this server lifecycle and login flow, exposing `LogIn` and `Tab` helpers. I plan to derive from `OutGameTest` and drop everything it duplicates: the server field, the constructor setup, `Dispose`, and the HTTP account creation along with the `System.Net.Http` using. I would rather not keep a local copy and only swap the last step to a tab press, because the point is that one place owns how a test player gets to My Page.

`OpenCardMenu` shrinks to `account = LogIn("ゆうき", change)` followed by `Tab("CardIcon", "CardMenuWindow")`. Several things still need a look:
- `LogIn` must return the same server account the old code took with `Accounts.Single()`.
- It must apply `change` before the login scene loads, because tests rely on editing server data first.
- "CardIcon" must be the real name of the footer's card button.
- `Tab` should wait until the card menu is actually overlapped on the main transition, as the old wait did. It should also allow the frame or two of settling that the old `RunFrames(2)` gave, or the screen tests may run before the menu is ready.

The sort option reset stays in the constructor, since it is specific to card tests. The `Main` accessor and the remaining usings stay as they are. The doc comment is updated to say the menu is opened with the footer's card tab, which is now true. No new test is needed. The existing card tests should pass unchanged, and they now also pin down that the footer's card tab leads to `CardMenuWindow` for a freshly logged-in player.